The RodinaTV film-list parser keeps the film it is building in a variable named `g`. Elsewhere in the providers code, `g` usually means a genre (for example, `VodGenre g`). So a reader skimming this method can easily think it fills in genres when it actually fills in `VodFilm` objects. The variable should carry a name that clearly says it is the film being built. The parsing behaviour must stay exactly the same. This is a readability cleanup, in line with similar naming fixes going on across the providers.

Right now the method creates a `VodFilm` for the Rodina VOD device and stores it in `g`. As it reads the XML it fills in Caption, ID, Year, SmallCoverUrl and ShortDescription from the "title", "fid", "year", "small_cover" and "small_desc" elements. When it reaches the end of a "row", it adds `g` to `Values` and starts a new object, but only if `g.ID` is not empty. Nothing is wrong in how this runs. The trouble is the name: `g` is used for genres in other places, such as the `VodGenre g` parameter in the receiver callbacks. That makes this loop look like it deals with genres.

I'm renaming it to `f`. It is short like the names around it, and it matches the type. I could use `film`, but the other short locals in this method suggest a single letter fits better. I also don't want to pull the row handling out into a helper. That would mix a pure rename with a structural change. The comments already refer to "film" and "fresh object", so they stay accurate. I need to rename every use of the variable: the declaration, each field assignment in the switch, the `IsEmpty` check, the `Values.Add` call, and the reassignment. If I miss one, either the build breaks or a use silently binds to some other `g` in scope.

No behaviour changes, so the existing quirks stay as they are. A row with no film ID is still not added, and its fields carry over into the next row. An error message from the server still causes the method to return null. A test should feed a sample response and check that the list of films returned is the same before and after the rename.